When skip order PDFs are generated at the same time on different threads, a document can be drawn with another request's company letterhead. Each document should carry the letterhead of its own sender. The MemoryStream returned by GeneratePDF should also still be usable after the document is closed.

CompInfo is a static field so that the nested itsEvents page-event class can read it when OnStartPage draws the letterhead. Being static, it is shared across all instances and threads. Whichever GeneratePDF call sets it last decides the letterhead for every document still being rendered. Under concurrent requests, pages can pick up the wrong company. Passing the company into itsEvents would be cleaner, but the event object is created in the constructor, before GeneratePDF gets its sender. Marking the field ThreadStatic keeps the existing access pattern and isolates each thread. It still relies on a document being generated on a single thread. It also relies on CompInfo being set before the first page starts. I should check that GeneratePDF sets it on the same thread that renders. I also need to update the doc comment to describe per-thread behaviour.

Separately, by default the writer closes the underlying stream when the document closes. That probably leaves the MemoryStream that GeneratePDF returns unreadable for callers. Setting CloseStream to false on pdfWrite keeps it open. Callers may then need to reset its Position before reading. Tests should generate two PDFs in parallel with different senders and confirm each shows its own letterhead. They should also confirm the returned stream can still be read.